A dynamic atlas that has filled all its cells stays full for good. A sweep blanks and frees unused cells, but later requests still get null because cells are only handed out in order. A full atlas should reuse cells that a sweep freed, so the UI keeps getting sprites.

Right now XDDynamicAtlas hands out cells only through cursorIndex. Once cursorIndex reaches rectList.Count, every add logs an error, runs RemoveUnUsed, and returns null. The sweep does mark unused cells free and clears them to transparent. But getFreeAtlasRect, which would return a freed cell, has no caller, so that work is wasted. I'll change the full-atlas branch to try getFreeAtlasRect first. It returns null only when nothing is free, and in that case it keeps the old behaviour of sweeping for next time and returning null. I'll fill from cursorIndex only when no freed rect was picked up. That keeps filling in order ahead of reuse.

The class summary says cells are filled in order by cursorIndex, and the RemoveUnUsed comment says a full atlas stays full, so both need rewording. The existing sweep test should go on. After the sweep blanks a, adding c to the full "pair" atlas must return non-null. It must get exactly packedA's rect, and c's pixels must be drawn into that cell.